The garrison zone list page and other user-center screens look up their text with bare numeric string IDs such as 15114 and 15137. Nobody can tell from the code which label a number means, and a typo quietly shows the wrong text. Every call should refer to its string by a readable, compile-checked name, with each screen showing exactly the same text as before.

Today ShowForm sets the title with Language.StringByID(15114). InitMiddleFrame builds five rows with IDs 15137, 15138, 15140, 15141 and 15142, passing zone ids 1, 2, 4, 5 and 3 to AddGarrisonAreaRow. The bare integers hide which label each row gets. That matters more here because the rows are deliberately out of zone order. A reader should see that "interior" goes with zone 4 and "in and out" with zone 3 without looking up the numbers. The project probably already has named entries in R.MyInternationalizationString, such as uGarrisonAreaList and u24HourSectors. I'll use those rather than add local constants in each form, so every screen shares one source of names.

Each replacement must resolve to the same integer it replaces. I still need to check that every name I pick really holds that value. I'll leave the row order and zone ids alone. The same literal-to-name swap applies to other user-center screens too, such as the safety management tabs, the error messages in the shared logic, and the SLA and history-version titles, so the sweep stays consistent. A useful test renders this page and checks that the title and all five row labels match the text shown before, with each label still paired to the same zone id.